Under Mono, the tab pages come up with stale drawing on first display. When a page's layout, including its border styles, is applied after its window already exists, the old window contents stay on screen. The tabs should open cleanly at startup and still sit under the tab strip.

Right now the constructor loop gives each form a parent, sets its bounds to the main form's client rectangle, and then reads Handle straight away. That makes the window early, so the form stays under the tab strip instead of popping up over it. The trouble is that mTab1 and mTab2 only get laid out after that, and under Mono a border style changed on a control that already has a window leaves its old contents behind. A later invalidate does not help much, because Mono's Invalidate(true) does not reliably reach nested children. So I want the layout done before the windows exist, not repaired afterwards.

I'll call mTab1.InitUserCtrl() and mTab2.InitUserCtrl() after the loop, once every form and tab button exists. Then I'll force the handles in their own loop, which keeps the z-order fix. Whether InitUserCtrl also runs elsewhere, for example on tab switches or after settings change, still needs a look so the work isn't repeated.

Tab 1's init probably now sets the comparison or per-stage graph up again through mParent, so the parent must already be assigned at that point. The button panel's InitUserCtrl now sets the visibility of the dual-graph button alone, no longer alongside the constructor, and it closes the comparison when the setting is off. A test should show three things under Mono. First, no leftover borders appear on the first display. Second, the tab buttons stay above the forms. Third, the dual-graph state is restored only when its setting is enabled.